The audit report does not say where a misplaced or missing item really belongs. When the audit list puts an item with an employee, in a container or with a contractor, the report still says "should be in the store", because it only knows about jobs. Job names are also taken from the job barcode list rather than the item's own audit record. I want the "should be …" text to name the actual holder: the job, employee, container or contractor. It should fall back to "in the store" only when the item has none of these, so that staff can put the item back in the right place.

Right now `ProcessScanData` builds a third view, `dvJobsByID`, over `su.JobBarcodesTable` sorted by JobID. `Place` takes that view and a job ID string. An empty ID gives "in the store". Otherwise it finds the job and returns "with" plus its `FullJobName`, or "job <id>" when the job isn't found. The misplaced branch and the missing loop both pass only the item's JobID. Every other kind of assignment an item can have is dropped and shows up as "in the store".

The row from `EquipmentLocationsAuditTable` is already in hand in both places: `dvEquipment[intRow]` for misplaced items and `item` for missing ones. So `Place` can take the `DataRowView` and read the item's own columns. I check JobID first and use `FullJobName`. Then EmployeeID with `EmployeeName`, trimmed since the name probably carries padding. Then ContainerID with `ContainerName`, worded "in" rather than "with". Then ContractorID with `ContractorName`. The store is the last case. This removes the job-by-ID lookup, so `dvJobsByID` goes away. Adding more ID-sorted views for employees, containers and contractors would need tables that `su` may not expose, and the audit row should be the single source.

This relies on the audit result set returning all those ID and name columns. I still need to check the stored procedure behind it, because a missing column would throw at runtime. The name format also changes: the job name now comes from the audit row's `FullJobName`, which probably includes the job number. The expected report text will probably read "J1 - Bridge" rather than "J1 Bridge". Missing items always belong to an audited job, so they will normally report a job. Only misplaced items are likely to show the new employee, container or contractor wording.

The tests that build hand-made in-memory lists no longer cover the columns `Place` reads. They should run the audit against the test database, the same way the dialog does. They should pin down the exact misplaced and missing messages with the job names as the database supplies them. They should also check that an item assigned to an employee, container or contractor is reported that way and not as in the store.